The curve-intersection dialog has no way to be built around the intersection manager the host supplies, so the values it shows and the actions it offers are not tied to that manager. The dialog should open showing the manager's current chord height tolerance, both set values and its two options, with edits going straight back to the manager. Both selection lists should start empty, and every select, reselect, remove and list-focus action on each set should reach the manager. Otherwise the dialog cannot drive the intersection at all.

The intersection view model already holds fields for its commands, such as m_SelectionSet1ListLostFocusCommand and m_SelectionSet2ListGotFocusCommand, and it has a Dispose override. What it lacks is a constructor that takes the native IWireframeCurveIntersectionManager and fills those members in. I want that constructor to be public and unsafe. It passes the pointer to the base, which probably keeps it as RawNativeModel, and then builds each bound member from the manager.

For values, I wrap what each getter returns: GetChordHeightTolerance, GetSet1 and GetSet2 go into EditableDoubleViewModel, and GetJoinCurvesIntoEntity and GetFindMultipleSolutions go into EditableBoolViewModel. I do not copy the values into plain managed fields. That way an edit in the dialog writes back to the manager's own value and no sync step is needed. The two entity collections start as fresh, empty EntityReferenceViewModelCollection instances. Nothing has been picked yet, and later selections fill them.

Each command is a DelegateCommand<object> that ignores its parameter and calls the matching method through RawNativeModel: SelectionSet1SelectEntity, SelectionSet2ReselectEntity, the list got-focus and lost-focus calls, and so on. I go through RawNativeModel rather than capturing the constructor's manager pointer, so every call reads the handle the base owns. The slice view model puts the same assignments in a private CreateManagedMembers helper that its constructor calls. Here the list is short and set up only once, so I write the assignments directly in the constructor. The file needs a using for CNCSoftware.MVVM.Commands. It is worth checking that the base class actually has a constructor taking this manager type, as the flowline base now does for its own manager.

Dispose is the edge case to watch. If I read the base's comment correctly, the dispose path sets commands and bound values to null first, while the native manager is still alive, and resets the manager last. So every property I assign here has to be one that this teardown path clears. A test should build the view model on a stub manager and check several things: each editable value shows the stub's value, a set through the view model reaches the stub, both collections start empty, each of the ten commands calls exactly its own native method, and Dispose finishes without touching a manager that has already been reset.